When silent token acquisition in Office365Authentication fails, cancelling the wizard does not stop the request. Any failure other than "user interaction required" is also logged and then swallowed, so callers carry on as if nothing went wrong. Silent acquisition should respect cancellation, and real failures should reach the caller.

Right now the method builds the public client application, hooks up the token cache, and calls AcquireTokenSilent(...).ExecuteAsync() without the cancellationToken. A cancel from the Exchange calendar wizard therefore cannot interrupt the silent call. In the catch block, any exception that is not MsalUiRequiredException goes to ApplicationLog.WriteError and then simply falls out of the method. The caller gets no signal that authentication failed and probably goes on to fetch calendar data without valid credentials.

I'll pass cancellationToken to ExecuteAsync so cancellation actually reaches MSAL. I'll also rethrow after logging in the non-UI-required branch, keeping the original stack. The MsalUiRequiredException path stays as it is, since it is the expected fallback to interactive sign-in. One side effect: an OperationCanceledException raised by a cancel is not MsalUiRequiredException, so it will now be logged and rethrown. Callers probably need a check to make sure they handle that. A test should cover three cases: a cancelled token surfaces as cancellation, a generic MSAL error propagates, and MsalUiRequiredException still takes the else branch.